The home view model's pane layout logic is full of bare numbers. The splitter width of 5 appears in several width calculations. The left and right pane clamp bounds (150–360 and 160–360) are repeated in the width setters and in layout restore. The initial pane widths are literals, the backup warning threshold is a literal 2 in the view model, and the workspace context key starts from a magic string. Each value should live in one named place, so a later tweak can't update one site and miss another. Behaviour must stay exactly as it is today.

Today HomeViewModel computes its layout with literal numbers spread across several members. The responsive-suppression check, the center-width property and the local Center helper inside the layout computation each add 5d for a splitter next to the left and right pane widths. SetLeftPaneWidth clamps to 150d–360d. SetRightPaneWidth clamps to 160d–360d. RestoreShellLayout repeats both ranges for the left, workspace-right and library-right widths it reads from WorkspaceState. The field initializers in the other partial hardcode 150, 160 and 331. The workspace context key starts as the string "\0none". The automatic-backup warning fires at a literal 2 failures.

Nothing is wrong at runtime. The problem is drift. The clamp ranges appear three times for the right pane and twice for the left. The splitter width appears in six arithmetic sites. If someone widens the maximum in the setter but not in RestoreShellLayout, a restored layout could be clamped differently from one the user drags to. If the splitter changes in XAML and only one formula gets the new value, the center-width estimate stops matching the suppression decision, and panes collapse at the wrong widths.

I'll replace each literal with a named value: PaneSplitterWidth, LeftPaneMinWidth, LeftPaneMaxWidth, RightPaneMinWidth and RightPaneMaxWidth. For the initial widths I'll use LeftPaneDefaultWidth and WorkspaceRightPaneDefaultWidth, plus LibraryRightPaneDefaultWidth, which RestoreShellLayout already uses as its fallback. The key becomes NoWorkspaceContextKey. These have to be constants declared somewhere in the partial class, with the same values as the literals they replace. I still need to confirm where PaneStripWidth and CenterMinWidth live and put the new ones alongside them.

The backup threshold is different. The wording "two consecutive failures" is a settings-presentation concern, and the settings side probably needs the same number. So I'll point ShowAutomaticBackupWarning at AutomaticBackupSettingsPresentation.FailureWarningThreshold in NoteRoost.Services rather than define a second copy in the view model. I need to check that this member exists, that it is accessible and that its value is 2. The comparison stays >=.

I'm keeping this to naming and leaving the formulas alone. I could fold the repeated pane-plus-splitter arithmetic into a helper, but that mixes a structural change into what should be a value-for-value substitution. That makes it harder to check that nothing moved. The expressions keep the same shape: left width plus splitter, right width plus splitter, plus CenterMinWidth in the suppression check. The ternaries and branch conditions stay untouched. Constant expressions also keep the field initializers valid.

Edge cases come down to keeping each value exact. 331 has to remain 331 for the library right pane default. The right minimum must stay 160, not the left's 150. The initial key has to keep its leading NUL so it can't collide with a real context key. Comparisons against _workspaceContextKey elsewhere should still match after the rename.

Tests should pin down what the numbers do, not just that they exist. SetLeftPaneWidth(0) and SetLeftPaneWidth(1000) should yield 150 and 360. SetRightPaneWidth(0) should yield 160. RestoreShellLayout with out-of-range widths should clamp to the same bounds the setters use. In library mode, the center-width and suppression outcomes at a width just around left + 5 + right + 5 + CenterMinWidth should match the current results. ShowAutomaticBackupWarning should be false after one failure and true after two.